When no communications service can be resolved, the contact lookups in ContactManagement (find by e-mail address and the three other find methods) never return. Each one loops again straight away with no delay, so the caller hangs and a thread spins while the server is unreachable or unconfigured. I want each find method to give up at once in that case and return no reply, so callers can move on and handle the missing result. The doc comments on the class and on PrepareServiceParameter should describe the new behaviour.

Each find method runs a loop whose pass starts by clearing a flag named retry. Despite its name, a true value is what ends the loop. If PrepareServiceParameter succeeds, the method builds the request and calls the service. After a call that does not throw, it sets retry to true and the loop stops. The reply may still be null if the service itself returned null. When PrepareServiceParameter returns false, nothing sets the flag, so the loop runs again immediately. The comments say so openly: "the loop runs again without any delay." PrepareServiceParameter is false only when no ServiceInfo is held and GetServiceToUse yields none. In that state nothing changes between passes, so the method spins until the service lookup reports it is done or happens to produce something.

One option is to keep retrying with a sleep or a backoff. That still blocks the caller for as long as the outage lasts, and every caller then has to live with an unbounded wait. I would rather treat "no service resolvable" as terminal for this call. Each method gets an else branch on the PrepareServiceParameter check that sets retry to true, so the loop exits and the method returns whatever reply it holds, which is none. It has to be done in all four find methods, because each has its own copy of the loop. I leave the catch paths alone. The comments inside the first method, the class summary and the PrepareServiceParameter summary are rewritten to match.

One thing needs checking: callers that relied on the blocking behaviour must now handle a null reply when no service exists. They probably already do, because a successful call can also yield null. Tests should pin down that each find method returns null promptly without calling the web service when GetServiceToUse provides no ServiceInfo. They should also confirm that a normal resolved call still returns the service's reply.